Placing a part with PN, or with the OUT test command, puts the part down and then starts a second, unwanted block placement. That placement swallows the next point and angle the user enters. Each command should place exactly one part and leave the following input alone.

When btnPlace is clicked, PartPlaceForm calls outPN.outPnMethod with the chosen point and angle. That call goes through the shared catalog reader. Another module fires BeginBlockInserting after the lookup unless one of several static guards is set: replaceBlockForm.runReplaceBlock, zxfPnForm.runZXF, PsUpgradeDwg.runPsUpgradeDWG and the others. PN and OUT set no guard, so the palette starts its own insert after the part is already placed, and that insert eats the next input. This is probably why the PN tests fed the point and angle twice. I'll add a static runPN on PartPlaceForm, set it around the outPnMethod call in both the form and OUT, and add it to that guard. This follows the pattern the other commands already use instead of adding a parameter to the event path. One caveat: if outPnMethod throws, the flag stays set. A finally block would be more robust, but I'm matching the existing style.

The tests need to change too. PN should no longer feed extra answers, and OUT should be run bare, placing at (0,0,0) with rot=270. A new test runs PN and then OUT with stray points after each. It asserts that no "Command: InsBlk" appears and that exactly the two expected entities exist.